When an update or delete of an administración-corporación-usuario record fails on the server, the client service ignores the failure and keeps going as if it had worked. The caller never learns about it. The server's failure message should surface to the caller as an error so the UI and tests can react.

Right now UpdateRecord and DeleteRecord in AdminstracionCorporacionUsuarioService read the ServiceResponse body and assign response!.Data! straight to Records. Then they call GetRecords. The Success flag is never checked. When the server rejects the operation, for example when updating or deleting a record that no longer exists, it probably still returns a ServiceResponse with Success false and a Message. The client silently takes whatever Data came back, or null, and the caller cannot tell it failed.

I'll check Success right after deserializing. If the response is non-null and not successful, I throw an Exception carrying response.Message, before Records is touched. A null body keeps the existing null-forgiving behaviour. The same guard goes into the Empresa, EmpresaUsuario, Corporacion and CorporacionUsuario services so they all behave the same way. Tests should confirm that updating or deleting an already-deleted id throws.